The file encrypt and decrypt methods, Encrypto and Decrypto, each carry their own full copy of the same file-rewriting routine. The only difference between the copies is whether an encryptor or a decryptor is created. Any fix to how the source stream, the temp file or the cleanup is handled has to be made twice, and the two copies can quietly drift apart. I want that logic to live in one place. The public methods and what they do to a file must stay exactly as they are.

Today Encrypto opens the source file for reading, gets a temp file from Path.GetTempFileName and opens it for writing. It wraps the temp stream in a CryptoStream built from symm.CreateEncryptor(key, iv), reads the whole source through a BinaryReader and writes it. Then it calls FlushFinalBlock and closes the crypto stream. On an exception it closes the temp stream, deletes the temp file and rethrows. The finally block closes both streams. Afterwards it deletes the original and moves the temp file into its place. As far as I can tell, Decrypto repeats this line for line except that it calls symm.CreateDecryptor.

I'll move the body into one private helper that takes the transform factory as a Func<byte[], byte[], ICryptoTransform>. Each public method then passes symm.CreateEncryptor or symm.CreateDecryptor as a method group. I could pass a bool, or pass an ICryptoTransform built by the caller. A bool would bring back a branch inside the helper. Passing the transform in would create it before the file is opened. Passing the factory keeps the creation inside the try block as it is now, so a failure there still takes the temp-file cleanup path. Func needs the System namespace, which is probably already imported; I should check. The new helper's documentation comment follows the same Chinese style as the rest of the file.

This is purely structural. The whole-file read with the int-cast length, the close ordering and the delete-then-move all stay the same. Tests should encrypt a file, decrypt it back and check the bytes match the original. They should also confirm the original file is left untouched and the temp file is gone when the transform fails.